When the netlister runs on a machine whose regional settings use a comma as the decimal separator, such as German or French Windows, the generated SPICE netlist contains values like "4,7E-06" or "1,65". The simulator cannot read these, so netlists are broken or misread depending on the user's locale. Every numeric value written into the netlist needs to use a period as the decimal separator, whatever the OS culture. This covers component values, ESR, DCR, the load resistor and the input pulse voltage. The output should then be identical on every machine.

The netlist builder writes numbers into SPICE lines by calling the parameterless ToString() on values. These include capacitor Value, resistor Value, capacitor MaxESR, inductor Value and DCR. It also passes such strings to the netListAdapter conversion methods. The R_Load line formats Vout / IoutMax with ToString() inside string.Format. The PSpice-only V0 PULSE source does the same with VinMin. Parameterless ToString() and plain string.Format both follow the current thread culture. On a comma-decimal locale, 0.0000047 becomes "4,7E-06" and 1.65 becomes "1,65". SPICE syntax expects a period, and a comma may even be read as a separator. The netlist is therefore wrong on some user machines but looks fine in development.

The least invasive fix is to make each number-to-text conversion culture-independent at the point where it happens. For the component values I pass CultureInfo.InvariantCulture to ToString, which keeps the default general format. The adapter methods then still receive strings of the same shape, only with a period. For the two string.Format calls I use the overload that takes a format provider and pass the raw double, not a pre-converted string. If I kept the inner ToString(), the outer provider would have no effect, because the value would already be text. This needs a using for System.Globalization.

Setting Thread.CurrentThread.CurrentCulture to invariant around netlist generation would also work and touch fewer lines. I don't want it, though. It changes global state that other UI or business code on the same thread may depend on. It has to be restored carefully on exceptions. It also hides the dependency rather than making each conversion explicit. Changing the adapter signatures to take doubles would be cleaner in the long run, but that reaches into other classes. The adapter methods take strings today, so I keep that contract.

Edge cases: very small capacitances and inductances format in exponent notation, such as "4.7E-06". The invariant culture still produces "E" notation, and SPICE accepts it, so only the separator changes. Negative values, if any, get a plain hyphen-minus under invariant culture. The zero-value checks for resistors and virtual capacitors are numeric comparisons, not affected by culture, and stay as they are. The IoutMax of zero division remains as the comment describes. Formatting does not change that behavior, since a double division by zero yields Infinity rather than throwing. Invariant culture then prints it as "Infinity", the same under any culture.

Other places may still need a look. The adapter implementations might parse these strings back with double.Parse without a culture, or format further numbers themselves. Other netlist sections in this file or elsewhere may also use culture-sensitive formatting. The convert methods for ESR multi-cap and DCR inductor receive two numeric strings each, so any internal arithmetic on them should be checked for the same issue.

A test should set the thread culture to something like de-DE and generate a netlist. The design should include a sub-unit capacitor, a resistor, an inductor with fractional DCR, a capacitor with fractional MaxESR, and Vout/IoutMax giving a fractional load such as 3.3 / 2. The test then asserts that the R_Load line reads "1.65", that no comma appears in any numeric field, and that the PSpice V0 line carries VinMin with a period. Running the same case under en-US and comparing the output for equality would pin down culture independence directly.